The static EncodePassword and DecodePassword helpers each put the instance call's result into a throwaway local before returning it. The extra step adds noise and hides that these are plain forwarders. Each wrapper should return the instance method's result directly, with behaviour unchanged.

Right now both static helpers make a clsPassword, call Init with pszKey, and then call the instance EncodePassword or DecodePassword. They store the bool in a local named temp and return it on the next line. The local does nothing: nothing reads it except the return. The out parameter (Cipher or pszPassword) is already assigned by the instance call. So I can return the call's result directly. The out values, the Init call and the order of evaluation stay the same. I am not going to fold the construct-and-Init sequence into a shared helper. That would be a bigger change than this cleanup needs, and the two wrappers are already short.

I am making a similar tidy-up in the context code, where locals like oldItem are dropped in favour of item. I keep each edit local and don't touch signatures, so callers need no changes. A round-trip test should pin this down: encode with a key, decode the cipher with the same key, and check that the password and the returned bool match what the code produced before.